The code that turns an enum into localized combo box choices is written twice: once in the settings item component's Options and once in CompressViewModel's private Options<T> helper. Both copies must be kept in step. There should be one shared way to get an enum's localized choices that every combo box uses.

CoreSettingItemComponent.Options checks whether Value is an Enum. If it is, it calls Enum.GetValues on the runtime type, casts to Enum and wraps each value in a CoreComboBoxItemModel with CoreLanguageManager.Instance.GetEnumLocalizedString. CompressViewModel does the same thing through a generic Options<T> constrained to struct, Enum. I could make that generic helper public, but the settings component only knows the enum through value.GetType() at runtime, so a generic method would not fit it. For that reason the shared method takes a Type.

The method belongs on CoreLanguageManager, which already owns GetEnumLocalizedString. This means that class has to reference the Models namespace for CoreComboBoxItemModel. Options keeps returning an empty list when Value is not an Enum. A test should confirm that the shared helper returns every enum value, in Enum.GetValues order, each paired with the same text GetEnumLocalizedString gives.